Realized profit on closing trades has the wrong sign. Long positions closed above their entry price show losses, and short positions covered below their entry price do too. Matched-lot P&L should be positive when a trade is profitable in either direction, since reports and running P&L depend on it.

When a closing trade is matched against the history lots, FIFO takes the first lot and LIFO takes the last. The code computes (newPrice - tri.Price) times the smaller of the absolute remaining shares and absolute lot shares, then multiplies by sign. Today sign is -1 when positionTradeDirection is Buy. For a long position, selling above the lot price should be a gain, so the Buy case is inverted. For a short position, buying back above the lot price should be a loss, yet it currently gets +1. The fix is to apply -1 for Sell positions and +1 otherwise. The comment above that line states the same rule, so it needs to match. FIFO/LIFO lot selection and the Math.Min quantity logic stay as they are.

I also need PriraTor.View imported here. The namespace reshuffle probably moves some referenced types there, so I'll check which ones. Tests should cover four cases. A long bought at 10 and sold at 12 gives a positive result. A short sold at 10 and covered at 12 gives a negative one. The mirror cases with the price falling give the opposite signs. All four should hold under both FIFO and LIFO, with partial lot matches included.